The task panel spells out the fully qualified System.Collections.ArrayList on every field declaration and every allocation of its three task lists, which is noisy and hard to read. I want the shorter type name used, with no change in how tasks are sorted or shown.

PanelTask keeps three lists: canClaimDataList for tasks that are completed, cantClaimDataList for tasks not yet completed, and downDataList. sortData() recreates all three before it loops over ConfigDataMgr.getInstance().taskList. Every declaration and every allocation names System.Collections.ArrayList in full. This is purely a readability fix. I want to write ArrayList alone in both the field declarations and sortData().

For the short name to compile, System.Collections has to be imported at the top of the file. A MonoBehaviour script usually has that import already, because coroutines use IEnumerator, but I still need to check the header and add it if it is missing. I also need to make sure no other imported namespace brings in a type that clashes with ArrayList. I am keeping the lists as ArrayList rather than switching to a generic List<TaskGroupData>, because that would change the element types and every caller that casts items, which is outside this change. A test only needs to confirm that the file compiles and that the task panel sorts and displays tasks exactly as it did before.